The PDF link list window receives the document password and keeps a copy of it for as long as the window is open, yet nothing in the window ever uses it. Export only writes the already-collected inspection result. The window should stop keeping a password it does not need, so that no dead state lingers and the class only holds what it actually uses.

Right now PdfLinkWindow stores the optional password argument in a private _password field at construction. Its only other use is a Closed handler that sets the field back to null. Nothing reads it. The export button calls PdfLinkInspector.SaveReport with just the file name and _result, and the grid is built from the result's links. So the field holds a secret with no purpose, and the close handler exists only to undo that storage. I'll drop the field, the assignment and the Closed handler, and keep _result as it is.

I could also remove the password parameter from the constructor. However, callers probably pass it, and removing it would force changes at those call sites. Keeping it as an optional, unused parameter keeps their signatures working. Whether to trim it later is a separate cleanup. I still need to check the callers and any sibling windows that copy this pattern. A test should confirm that the window still builds from a result with Links and still exports a report, and that it still throws when Links is null.